The bracket fallback path in QuantowerTradeBridgeReceiver is hard to read. After the early `continue` for single-leg placement, the stop/target placement and OCO registration sit inside a stray bare brace block. The two `PlaceBracketFallbackOrder` calls inside the `else` branches are also not indented. Tidy this section so its structure is obvious at a glance, with no change to runtime behaviour.

The code works now, but the layout misleads. After the single-bracket branch stores `pending` under the `MapKey(...) + "|" + LegSymbol` key and hits `continue`, a bare block opens. It wraps the construction of `stopRequest` and `targetRequest` through `BuildOrderRequest`, the null check, the `IsLegAlreadyPlaced` checks, both fallback placements, and the building of `fallbackRecord` ending in `RegisterFallbackOcoGroup`. That block scopes nothing useful. The locals declared inside it are not used after it closes, and the enclosing `try`/`catch` follows right after it anyway. On top of that, the calls inside the two `else` branches sit at the same depth as the braces, so a reader can easily think they run unconditionally.

I'm removing the bare braces and indenting the two `PlaceBracketFallbackOrder` calls one level into their `else` bodies. I'm not pulling the section into a helper method. That would mean threading `profile`, `account`, `symbol`, `ocoGroup` and the legs through a new signature, and it would risk changing behaviour in a cleanup-only edit. I need to confirm that no name declared inside the old block clashes with one declared later in the same scope once the braces are gone; the compiler will catch that if it happens. Behaviour must not change, so existing tests covering placement of both legs, the skip for already-placed legs, and OCO registration should pass unchanged.